With no drive connected, removing a password that was created offline does not work properly. The password functions still read and write the COD register on the line, even though the offline password lives in the project's COD and KEY. Offline, both reading and writing should use the model's COD and KEY and leave any drive on the line untouched.

ReadPassword and WritePassword always fetch the communication service through ServiceToolsFactory for deviceBrick. ReadPassword returns the COD register, or 0 when there is no tool. WritePassword writes the decimal text to that register. Nothing checks IsConnected(). So while offline, the remove flow probably reads the password from whatever drive is reachable, or gets 0, instead of from the project. Creating a password offline already puts it into the project's COD and KEY, so the two paths disagree. My fix is an early branch on !IsConnected(). ReadPassword then returns Convert.ToUInt16(parameterCOD.AsObject()). WritePassword then sets both parameterCOD and parameterKEY with ChangeFrom. I combine them with a non-short-circuit & so KEY is still written when the COD write fails, and I report success only if both succeed. Writing "0" clears both.

The existing offline test should grow. It creates "4321" offline, puts 1 in drive register 320, and runs RemovePasswordService with "4321". It should then check that no errors are raised, that COD and KEY become "0", and that register 320 still holds 1. The online path stays as it is.